The field definitions in this table build their check expressions (LotSize > 0, CanBara in (0,1), Volume and Weight >= 0) from a one-letter `n` member on each field. The name says nothing, and the same pattern appears in several other table definitions. I want these conditions to read from the field's descriptive name member, consistently across the project, so the terse accessor can be retired. The checks must behave exactly as now: same column names, same comparisons, same defaults and messages. The aim is readability and one naming convention, not a change in validation.

Each `SetFieldFromField` call here passes a check-expression string made by joining the field's `n` member with a comparison: ">0" for LotSize, " in (0,1)" for CanBara, ">=0" for Volume and Weight. The comments above these calls spell out the intent: zero and negative lot sizes are rejected, the quantity class takes only 0 or 1, and Volume and Weight allow zero. Nothing about that logic is wrong. The problem is only the accessor. `n` is unclear to anyone reading the definitions, and the same idiom repeats across other tables (FixLevel, FixedMaster, StockLevel, UsageWorkCode, Capacity, Payload), so this works best as one sweep over all of them.

I'll switch each of these to `Name` and leave every other argument alone: field master, message ids, defaults, required and not-null flags, choice lists. I could write the column names into the strings as literals, which the condition text almost invites. I won't, because a later column rename would leave the literal stale while the member-based form follows the field. I could also keep `n` as an alias next to `Name`. That is less churn, but it keeps two spellings of one thing, and the point is to have one. Some other tables in the same sweep also qualify `FieldMaster` as `Teigi.FieldMaster`, which this file already does.

The risk is timing. The expression is evaluated before `SetFieldFromField` runs; one comment elsewhere says UsageWorkCode's condition is built from the value as it reads before the call. So `Name` has to return the same column name as `n` at that point, and not something the call fills in later. I still need to check how both members are defined.

A test should pin the exact check strings for LotSize, CanBara, Volume and Weight, each being the field's name followed by the unchanged comparison. It should also confirm that a zero lot size is still rejected while zero volume and zero weight are still accepted.